The N5182A connect test runs against a generic localhost stand-in that reports no particular identity. Since the driver is about to take the instrument's model from its identity reply, the test should describe a real N5182A, so it still proves the generator switches to E4438C command language on connect.

Today the test builds a VFAgN5182A through the plug-in at the localhost inst0 address and asserts that :SYSTem:LANGuage? returns "E4438C". The stand-in answers *IDN? with whatever it was given. The VISA instrument base is about to fill the model from the second field of the identity, alongside serial number and revision, and only when the reply has at least four comma-separated fields. Probably the language switch, or something near it, will depend on that model. If so, an unset or short identity would leave the model empty and make the test meaningless or fail.

So before creating the driver, I open a VisaSession to the address and write a full four-field identity: Agilent Technologies, N5182A, a serial, a revision. I give the instrument its own host name, n5182a, instead of localhost. That way its configured identity cannot leak into other tests sharing the stand-in, which fits how the new M8000 tests name their instruments. The assertion stays the same. It must still see "E4438C" after connect.